Two problems with the custom asset editor controller. If a caller launches the editor again from a continuation of the previous launch's task (launch, then import when it ends), the new run is wrongly reset to not running by the exit of the old one. Also, after the output directory is set, `IsAssetEditorConfigured` keeps its old answer until the editor exits. Both should reflect the current state immediately.

In `CustomAssetEditorController` the launch creates a plain `TaskCompletionSource` under the lock that `ProcessHandle_OnExited` also takes. When the editor exits, the handler completes that source while still inside its own work. Continuations therefore run synchronously on that thread, and the lock is reentrant, so a continuation that calls `LaunchBatchImportAsync` starts a new run. The handler then finishes its cleanup and overwrites the new run's state. I'll create the source with `TaskCreationOptions.RunContinuationsAsynchronously`. That queues continuations, so a relaunch waits for the lock and runs after the exit handling is done. Trying to detect a relaunch inside the handler would be more fragile.

Separately, `_isAssetEditorConfigured` is a `Lazy<bool>` that only the exit handler replaces, so `SetCustomAssetEditorOutputDirectory` leaves a stale value. I'll replace the lazy there too after saving, and update its comment. One test should check that `IsAssetEditorConfigured` is true right after setting the directory and before closing. Another should chain a batch import onto `LaunchCreateNewAsync`, close, wait for the relaunch, and check that the state is `Running`. Then it should close again and check that the second task completes.